The DO, DI, DI latch and DI counter tabs of the module window are empty, and their update calls do nothing. A user cannot see or switch DO channels, see DI states, see latched high and low inputs, or read and clear the rising-edge counters. Each tab should show one box or counter per channel of the module, stay in step with what the module reports during monitoring, and send the user's DO switches and clear requests to the module.

Today the shared base of the I/O tabs sets AutoSize = true in its constructor. Its Add helper places a control at a given x, top and width, makes combo boxes drop-down lists, and adds the control to Controls. The DO, DI, latch and counter controls derive from this base but are empty, so every tab built from them shows nothing. Three of the four, DO, DI and the latch, need the same thing: a row of check boxes, one per bit. They also need to move a hex reply onto those boxes and to read the boxes back into a number. That belongs in the base, next to Add, so each tab stays short.

I want the base to grow its own Size as controls are added rather than rely on AutoSize. It starts at 0×0, and each Add widens it to x + width + 5 and deepens it to top + 28 when that is larger. Its extent then follows directly from the layout. The check boxes get AutoCheck = false. When a handler is passed, a click flips the box and then calls it, which lets DO send its new bit pattern. DI and the latch pass null, so a click does not change what the module reported. ShowBits returns early on a null reply, so offline, refused or unanswered commands leave the boxes unchanged. Otherwise it reads the hex with bit 0 on the first box.

Elsewhere in the window, the monitor loop's DO alarm step should also check that simpleAIAlrm is not null. Tests run the monitor loop and pin down three things. DI must follow DO. A DO toggled on and back off must set both latches and count rising edges, and both clears must work. A 7024R input of 15 must show as 10101. The test's Press has to click check boxes too, not just buttons.